The test harness's status dump reads the teleporter cooldown through its own private reflection lookup of ShipTeleporter's non-public "cooldownTime" field. That repeats knowledge that should live in one place, and if the field lookup ever fails it breaks quietly. The dump should report the regular and inverse teleporter cooldowns through the same shared accessor the plugin uses. Its output should not change.

Right now Game keeps a static FieldInfo named Cooldown, found with GetField("cooldownTime", Instance | NonPublic) on ShipTeleporter. The status printout calls Cooldown.GetValue on both Regular and Inverse and formats the result with ":0.0". That is the only reason the file needs System.Reflection. The harness then has a second copy of the field name and binding flags, apart from whatever the plugin side does. If the name or access changes, GetField returns null and the dump throws at the call site, not anywhere useful. I want the harness to call TeleporterPatches.Cooldown(teleporter) instead. I still need to check that it exists with that shape and returns a float, so the ":0.0" formatting still gives the same text. Once it does, the FieldInfo and the using System.Reflection can go.

I could keep a local reflection helper, or use a publicizer so the field can be read directly. But routing through the patches class keeps one owner for that private access, and the harness already reaches into the plugin's types. Nothing else in this file seems to use reflection, but I'll check before dropping the using. A test only needs to pin down that the status line still prints both cooldowns with one decimal place and the same labels. The Hello helper added in Jobs is an unrelated tidy-up done alongside.